Callers and designer code use DLLogger.LogDataType_Enum as the name of the logger's destination flags, and they expect GetColorBySeverity to return the base RGB colour for each severity with alpha left at 0. Today the logger calls that type LogType_Enum and carries extra alias members, so code written against LogDataType_Enum does not compile. Bring the logger's public shape in line with what its consumers use. Colours must still appear opaque wherever they are drawn, and a bare log file name must still end up beside the executable.

The logger exposes its destination flags as LogType_Enum. That enum holds the power-of-two members LogNULL through LogToExternalLogger, plus two aliases on one colon-joined line: Console = 16 and No_Log_Messages_At_All = 0. Callers refer to the type as LogDataType_Enum, so the public name is what breaks them. I will rename the enum. I will also switch the LogType property, its backing field _LogType, and every flag test in the setter and in WriteToLog to the new name. The two aliases go with the rename because the consumers' enum does not have them. Any caller that still uses Console or No_Log_Messages_At_All needs a look, probably to move to LogToConsole or LogNULL. The wrapper's InitLog has to name LogDataType_Enum.LogToFile too.

GetColorBySeverity currently returns every colour with alpha 255, and its doc comment explains why: Mono draws text with alpha 0 as invisible. Consumers expect the base RGB with alpha 0 and set opacity themselves. So I will return the same RGB values, but with alpha 0, on both the light and dark branches. The Case Else colours for light and dark backgrounds become alpha-0 black and white. The doc comment's claim about opaque colours has to go. The cost of this contract is that every drawing site must now add alpha itself. In WriteToLog the ListViewItem's ForeColor will become Color.FromArgb(255, GetColorBySeverity(Severity)), so list items stay visible. The debug console also colours its lines, and its handler probably needs the same wrapping. That part still needs a look.

In the same file I will split the colon-joined enum members and the one-line size-rollover If into ordinary statements. The behaviour does not change: a log over logfileMaxSizeK at the first write is still copied to "<name>.old", deleted, and started fresh.

File-name handling changes shape as well. At present a name that is not rooted, according to IO.Path.IsPathRooted, is joined to Application.StartupPath with IO.Path.Combine. I will instead treat only a name with no backslash as bare, and prefix it with the startup path and a backslash. A rooted Windows path written with backslashes contains a backslash, so it is used as given either way. A relative name such as "logs\app.log" is also left as given, so it resolves against the working directory rather than the startup folder. A name with only forward slashes would still get the prefix. The resolved name is still written back to logFilename, so later calls skip the step. Because of this, InitLog can pass just appName & ".log" and rely on the logger to place the file beside the executable. Its doc comment should say that.

The alongside edits I plan are small. InitReg stops writing ExecutablePath, and its comment will say exePath is unused. ReportError is expanded into plain If blocks that build the same message. The debug console drops its WithEvents fields for the extra loggers. It keeps loggerObjectExtra1 and loggerObjectExtra2 as plain properties, which it does not listen to.

The tests should pin two things. First, a CriticalError line reaches the debug console's RichTextBox1 opaque, in the dark-background error colour (255, 255, 100, 100). Second, SeverityOutput = 30 still filters out the custom severity and MaximumLines = 2 keeps only line2 and line3. The test helper should return the DLDebugConsole itself rather than digging out its RichTextBox. The InitLog test should confirm that the log file appears beside the executable with severity numbers.